The preload scripts set Unity layers with bare integer literals. Nearly every generated object (lookers, envires, hinders, shadows, breezes, preload/process holders) gets layer 8, and player models and their holders get layer 9. Nothing in the code says what these numbers mean. If the project's layer setup ever changes, every script has to be hunted down by hand, and one missed spot quietly puts an object on the wrong layer. The layer indices should be defined once, with meaningful names, and referenced from everywhere. Runtime behaviour must stay exactly the same.

In the looker preload, each of the objects it builds gets its layer set to the integer 8, most of them right after construction. That covers the "preload" and "process" holders, looker_1 through looker_8, and lookersForebear. Each is then parented under "0.General" or under lookersForebear. The other preload scripts follow the same pattern: envires, hinders, shadows and breezes use 8, and the player code uses 9 for models, material objects and the player-side preload/process holders. The 8 seems to mean "general scene stuff under 0.General" and the 9 means "players". That reading comes only from where the values are used. The literals don't say it.

The root problem is duplication of meaning. A magic number scattered across many files invites drift. Someone renumbering layers in the project settings, or adding a new preload script, has to know the convention from folklore. Layer indices probably also feed camera culling masks or raycast masks somewhere. Any mismatch there shows up as objects that vanish or stop colliding, and that is hard to trace back to a stray 8.

I'll put two named constants on EngineProcess: GENERAL_LAYER_INDEX for the 8 and PLAYERS_LAYER_INDEX for the 9. EngineProcess looks like the engine-wide class the preloaders already belong to, so it's the natural home. I considered LayerMask.NameToLayer with layer names. It is more robust to reordering the project's layer list, but it's a runtime string lookup. It also returns -1 on a typo, and assigning -1 to GameObject.layer fails at runtime instead of at compile time. Compile-time constants keep the values identical to today and catch misspellings at build time. A later move to name lookup then needs a change in only one place. I'm keeping them as const ints so they behave exactly like the literals.

In this file, every `layer=8` becomes the general constant. Nothing else changes: parenting, the object names, the LookerDescript setup and the GameObject.Find("0.General") calls all stay as they are. The same substitution goes into the envire, hinder, shadow and breeze preloaders. In the player preload code, both the 8s and the 9s need care. The player-side preload/process holders use 9 while the general ones use 8, so each site has to map to the constant matching its current value, not a blanket replacement. Other scripts not covered here may also hard-code 8 or 9 for layers or in bit shifts like 1<<8 for masks. Those still need a search.

One edge case: a plain grep for "= 8" or "=8" will also hit unrelated numbers. I'll confirm each hit is a `.layer` assignment or a layer mask before touching it. I also have to preserve the split where player holders sit on the players layer even though their parent is a player object, not "0.General".

Behaviour should be byte-for-byte the same, so a test only needs to pin the values down. GENERAL_LAYER_INDEX should equal 8 and PLAYERS_LAYER_INDEX should equal 9. After running the looker preload, every created looker child, lookersForebear and the preload/process holders should report GENERAL_LAYER_INDEX. After a player preload, the model and material objects should report PLAYERS_LAYER_INDEX.